The Windows event codes that the plugin loader logs do not say clearly what went wrong. One is used when the plugin directory is missing. The other is used when loading agents from a plugin file fails. Each failure should be logged under a code that names the actual situation, in line with the rest of the codebase's event codes, so that operators filtering the Windows Event Log can tell these failures apart.

Today the loader logs a missing plugin directory under AgentsDirectoryNotFound. When loading agents from a file throws, it logs the exception under AgentFailedToLoad. That second name suggests that one agent failed. In fact the whole file failed, and the log message itself says "Failed loading agents from file". The enum appears to be moving from names that don't match the events to consistent PascalCase names that describe each one. Other call sites move the same way, such as AgentsFinishedCollecting and SecurityStateTamperedWith. So I point these two call sites at PluginDirectoryNotFound and UnableToLoadAgentsFromFile.

The messages, log levels and EventLogEntryType.Error stay as they are, and only the code argument changes. I still need to check that no other code refers to the old names, and whether the numeric values behind the codes stay the same. Monitoring rules probably key on those numbers. A build that compiles with the old names gone is the main check. A test could also assert the event code written when the plugin directory is missing.